Packing a 2D position into one int lets a negative y borrow from the x half, so the high 16 bits no longer hold x by itself. Each half should carry only its own rounded value, so that positions with negative y pack and unpack cleanly.

Today Convert(FEVector2D) scales each component by S and rounds with FEFixed.Round. It casts each result to short and adds the shifted x to the y value. When y is negative, the short widens to an int with the top 16 bits set, so the addition lowers the high half by one. The doc comment even warns that y "borrows from x". Convert(int) is described as casting each half to short. I still need to check whether it reads the high half on its own or compensates for the borrow. In either case the packed layout is not two independent fields.

I will mask y to its low 16 bits (& 0xFFFF) and combine the halves with | instead of +. Then the high 16 bits are exactly x's short and the low 16 are y's, and a plain half-wise decode is exact. This is simpler than teaching the decoder to undo a borrow. I will also remove the borrow sentence from the doc comment and write the example as (256 << 16) | 128.

For values stored with negative y, the integer produced now differs by one in the high half. Any packed ints already saved, for example in config data, probably need a look. Tests should round-trip each sign combination of x and y, including zero and values near ±128. They should also assert that the packed value equals (xs << 16) | (ys & 0xFFFF).